Several chart elements register their dependency properties under the name of the value's type rather than the property's own name. Bar's BarStyle is registered as "Steema.TeeChart.Styles.BarStyles", Zoom's Direction as "Steema.TeeChart.ZoomDirections", and Scroll's InsideBounds as "System.Boolean". Anything that looks these properties up by name therefore fails to find them, including style setters, name-based bindings and designers. Each property should be registered under its CLR name, such as BarStyle, BarRound, Allow, InsideBounds, MouseButton and Direction. The series wrappers should also reach their engine series and convert WPF brushes and pens in one consistent way.

Today Bar registers BarStyleProperty as "Steema.TeeChart.Styles.BarStyles" and BarRoundProperty as "Steema.TeeChart.Styles.BarRounding". Zoom and Scroll do the same for MouseButton, Direction and Allow, and Scroll registers InsideBounds as "System.Boolean". The CLR wrappers and the static Property fields carry the right names. The string handed to DependencyProperty.Register does not, and that string is what WPF uses to resolve a property by name. So a Style setter or anything else that resolves by name does not match the property the wrapper exposes. The registered name should be the property name: "BarStyle", "BarRound", "Allow", "InsideBounds", "MouseButton" and "Direction". The type and the default metadata stay as they are, so the callbacks and default values keep working.

The callbacks in Bar reach the engine series through a member called InnerSeries. The Points wrapper reaches its series through a member called Series. Brush and pen conversion also differs between them. Bar, Pie, Line and Zoom call WpfConverter.ToChartPen and ToChartBrush, while Points uses a Convert extension on the WPF brush or pen. I want one access path and one conversion route, so that a fix to how a WPF Brush becomes an IChartBrush lands in one place. I am settling on Chart as the accessor for the engine series, and Chart.Chart for the engine chart that the converter needs. I am also settling on Steema.TeeChart.WPF.Drawing.TransFormBruchTeePen.Transform for both brushes and pens. The member being named Chart on the shared base probably needs a matching change where it is declared. I still need to look at that and at any other callers of InnerSeries or Series.

In Bar, OnBarStyleChanged and OnBarRoundChanged cast Chart to Steema.TeeChart.Styles.Bar and set BarStyle or BarRound. OnBarRoundChanged then calls Invalidate on the same object. OnStrokeChanged casts through Bar to CustomBar to set Pen. OnFillChanged sets Brush directly on Chart. These stay direct casts. If Chart is not the engine Bar that CreateSeries returns, they throw InvalidCastException as before, and the doc comments are reworded to say Chart instead of InnerSeries. OnBarStyleChanged does not invalidate, and I am not changing that here.

The edge cases sit in the conversions. Fill and Stroke both use "as Brush", so a cleared value or a non-brush value reaches CreatePen or the transform as null. The transform has to cope with null the way the old converters did, and I should check that it does. The other case is a callback that runs before CreateSeries has supplied the engine series. That ordering is the same as today, but it is worth watching because Chart replaces the old member.

The same edits are needed in Pie, Line, Points, Zoom and Scroll. Pie and Line take the same accessor and converter change. Points also gets a small SeriesPointer class whose internal chart field holds the engine pointer, and Points assigns that pointer to its series and gives it the series' chart. Zoom and Scroll only get the registration-name fixes, plus the converter swap in Zoom. Docs and samples that refer to these properties should already use the CLR names, since that is what XAML sees.

A test should resolve each property by name on its owner, for example "BarStyle" on Bar or "InsideBounds" on Scroll, and get back the same DependencyProperty as the static field. It should apply a Style with a BarStyle setter and check that the engine Bar's BarStyle changes. It should set BarRound and check both the engine value and the redraw. Finally, it should set Fill and Stroke on Bar, Pie and Line and check that the engine Brush, Pen and LinePen are replaced, including when the new value is null.